The character formatting class stores every formatting setting (bold, italic, font, size, colours, underline, spacing and so on) under property keys whose names are short letter codes that say nothing about what they hold. Anyone reading or maintaining the formatting code, or the DOCX writer that reads these keys, has to trace each code back to its property to understand it. I want these keys, and the similar keys used by page setup, paper source and section settings, to have descriptive names. The change must not alter how any formatting is read, stored or written.

Right now each public property on the character format is a thin wrapper. The getter calls GetEffectiveValue with a key and two nulls and casts the result. The setter calls SetValue with the same key. The keys are called aftx, afty, aftz, afua and so on through afus, one per property. The plumbing is fine. The problem is that the names are opaque. Nothing in afty tells you it backs Background, and afud backing Font only becomes clear once you find the getter. The font-name keys elsewhere build four PropertyKey instances on CharacterFormat.afud and return afud from GetPropertyDefinitions. The section converter checks PageSetup.agwa, PaperSourceSettings.agxw and agxx, and Section.ahco and ahcl. A reader has to keep a private lookup table in their head to follow any of it.

The fix is a pure rename to the XxxProperty convention. Most keys simply take the name of their property: AllCapsProperty, BoldProperty, BorderProperty, ItalicProperty, UnderlineTypeProperty and the rest. For a few, I describe the underlying setting rather than reuse the wrapper's name. Background's key becomes TextBackgroundProperty, Font's becomes FontIdentifierProperty, and Language's becomes CultureProperty. VerticalOffset maps to BaselineOffsetProperty, Scaling to FormatTextScaleProperty, and Spacing to CharacterSpacingProperty. VerticalPosition maps to CharacterVerticalPositionProperty. These names say what the value is: a culture, a baseline offset, a text scale factor. That matters to readers who meet the key away from its wrapper, such as the font-name keys that hang off FontIdentifierProperty.

I could keep the old fields and add descriptive aliases beside them. The font-name class already does something similar by exposing ASCIIFontNameProperty as another name for AsciiFontKey. Doing that for every key, though, would double the number of names and leave the meaningless ones in circulation. The fields are only reached through the wrappers and a handful of internal callers, so a straight rename is cleaner.

Every read and write must still use the same key object as before. Nothing about defaults, validation or effective-value resolution should move, only the identifiers. The field declarations need the same renames as their uses, and so do the other classes in the sweep: PageSetup, PaperSourceSettings and Section. Their names follow the same pattern, for example PageBordersProperty, FirstPageProperty, OtherPagesProperty, TitlePageProperty and HeadersFootersProperty. Some behaviour in the converter is subtle and must stay exactly as it is. The title-page test uses a non-short-circuit &. Tray codes of 0 and 1 are skipped, and Convert.ToUInt16 throws above 65535. Only the key arguments change there.

The compiler will catch every direct reference I miss. I still need to check whether anything looks keys up by field name through reflection or strings, because a rename would break that silently. Serialization and debug output keyed on member names also need a look.

Tests should show that the rename is purely cosmetic. Each public property on the character format should round-trip through its setter and getter as before. The four font-name keys should still register under the same override that GetPropertyDefinitions returns. Writing a document with page borders, paper source codes, a title page and headers/footers should produce the same section properties in the DOCX output as before.